Several AgileDrive and Slices source files carry `using` directives that nothing in the file needs, and a few import namespaces that no longer resolve. This clutters headers and produces unused-import warnings. Clean up the imports so each file declares only what it uses, with no change in behavior.

This file is probably an AgileDrive functions view or model, judging by its imports. Its header pulls in Pelrorix.Windows.Controls.Wizard, Jalvador.DrivesLib.Models.FetchObject, Jalvador.DrivesLib.Models.Wizard and Jalvador.Systems.Errors. Those four look unused here, and the compiler probably flags them as unnecessary. I'm removing just those four. The rest stay: Pelrorix.Windows.Controls, BaseLib, EtherCAT, Functions, and the CurrentOffsetMeasure, LoadInertia, StatorResistanceCalculation and Phasing namespaces all appear to back real references. I'm not regrouping or sorting the list, so the change stays easy to review.

The same sweep touches other files. In some, CommunicationsLibrary.CO and SharedLibrary.Commands become `using static` because they are now types, not namespaces. In the ComboDrive AutoTuning views, Models.Component gives way to SharedLibrary. The main risk is an extension method or XAML-backed type that quietly depends on a dropped namespace. The build with warnings-as-errors is the real check, so a clean compile of every affected project is what needs to hold.